In the family celebration dialog, choosing a month from a row's Month drop-down does not reliably end up as the saved month. Stored rows should keep their month and stay in place, and a newly picked month should be saved with its row's ident.

Right now `Dialog_Load` binds `monthColumn` to `CalendarEnums.Months.Names`, using that helper's `ValueMember` and `DisplayMember`. The rows are then loaded through `DataManager.LoadFamiliCelebration`. The likely fault is that the value member's type does not match what the Month column of the data set holds. In that case the combo cell cannot match a stored value to an item, and a pick commits something the column does not take. That would explain stored months not showing and picks not saving. I could change `CalendarEnums.Months` instead, but other code probably uses it, so I would need to check every caller first. The simpler fix is to fill `monthColumn.Items` with the integers 1 to 12. Cell values then compare directly against the items, at the cost of showing numbers instead of month names.

One edge case needs a look. The Month column must actually be an `int`, because a boxed `byte` or `short` would fail to match the `int` items in the same way. The dialog test should do what a user does. It should save a stored row with month 5, open the dialog, add a row, and pick index 10 from the drop-down, which is month 11. After saving, the stored row should still have month 5 and its place in the grid, and the new row should be saved with month 11 and an ident.